The scripted UI tests leave two behaviours unchecked. The Adjust selection test never uses Respect Groups, so nothing shows that a click takes a whole group when the toggle is on and a single placeable when it is off. The undo/redo test moves the table right only once, so it cannot tell whether two moves in a row become two separate undo steps or are merged. Both tests should cover these cases, so that a regression in group-aware clicking or in how consecutive moves are recorded fails a test.

In the selection test, the code before the box-drag section ends with the table alone selected after the Alt click. I can build a group from that point. Holding LeftControl and clicking D adds D to the selection, and pressing G groups the two. I fetch the group with PlaceableGroup.GetAll(table).Single(). I then click an empty spot 400 below A to clear the selection and click A again. With Respect Groups on, which the tool bar's D key toggles, the selection should hold both members. After pressing D to turn it off, the same clicks should give just the table. I press D once more so the toggle is back where it started, then delete the group so the later box and rhombus assertions still see the same ungrouped placeables.

The undo test today places the floor at D and makes one MoveRightClicked. The table ends at D, and four redos bring it back. That single move says nothing about how consecutive moves are recorded. I add a second MoveRightClicked, with the same 0.15 wait between calls, and move the floor to D plus 278 in x. That offset is presumably where two steps from A land, so the table still ends on floor.

The undo walk then needs one extra undo and an extra Near(D, table.Position) before the existing check that the table is back at A. The redo loop grows from four to five, and its final check expects floorAt instead of D. These should pin down that each move is its own undo step, and that redo replays both moves.